Cash desk receipts cannot record which DocuWare archive document they belong to, so the DocuWare integration cannot treat them like the other archived entities. A receipt should be able to hold an optional DocuWare document id, with bound views updating when it changes.

Today CashDeskReceipt derives from EntityBase and implements INotifyPropertyChanged, with private backing fields and an OnPropertyChanged method, but it has nothing that links it to a DocuWare document. I am giving Company the same capability at the same time. I want both classes behind one shared DocuWare interface so the archiving code can work with either type without special cases. The id is a nullable int because most receipts are not archived yet, and null means "no document". I mark it JsonIgnore. It probably gets filled in by the DocuWare side rather than coming with the receipt's JSON, so it should not appear in or be read from that payload.

The setter follows the existing pattern. It returns early when the value is unchanged and otherwise raises PropertyChanged with nameof(DocuwareDocumentId). Other files that go with this change still need a look, and so do the ones that use the interface. Tests should check that a new receipt has a null id, and that setting the same value raises no event. Setting a different value, including back to null, should raise exactly one event with the right property name. Newtonsoft serialization should leave the property out.